The unit sales report by amount gives each item the whole invoice total instead of its own line's value. An invoice with sugar and rice shows both at the full invoice amount, and items are ranked by that. The report should sum each line's own net cost.

The unit-sales-by-amount query joins customer_sales to customer_sales_details on invoice_no. It sums customer_sales.grand_cost per item_name and orders by that sum. Because grand_cost belongs to the invoice header, every detail row repeats it. So an item gets credited with the total of every invoice it appears in, and items that share an invoice tie. The fix is to sum customer_sales_details.net_cost in both the select and the ORDER BY. The quantity version builds its sales column the same wrong way, so I correct it there as well, and I update the comment that names grand_cost. Deduplicating or dividing the header total would not give a per-item figure, and net_cost already holds the line value.

A test should use one invoice with grand_cost 500 and two lines, SUGAR 5 at 100 and RICE 4 at 400. With the date range February 2024, the report should return RICE with 400 first, then SUGAR with 100. That pins down both the per-line amounts and the descending order by amount.